The primary catalog insert for server transfer to SQL has several problems. The DB timing log reports times that pile up from earlier calls. When DateStamp is empty, the fallback date can fail to parse or parse wrongly on machines with non-US regional settings. In split mode, a successful insert is not counted as an affected row. Each of these gives misleading logs or results, and they need fixing.

Today `swTransDB.Start()` runs on entry when `strNpLog` is "DB" or "DB-Trans". A Stopwatch that is only started resumes from its old elapsed value, so each logged duration includes all earlier calls. `Restart()` sets it back to zero before it runs. I am making the same fix in the other transfer, batch and data-fetch routines. The empty-DateStamp fallback formats `DateTime.Now` as "MM/dd/yyyy h:mm:ss tt" and then `Convert.ToDateTime` parses it, both with the current culture. On a culture with different date order or AM/PM markers, that round trip breaks. Passing `CultureInfo.InvariantCulture` to both calls makes them agree and keeps the existing format string. Dropping the round trip would change more than I want.

In the split branch, `catID` comes from `ExecuteScalar`, but `iRowsAffect` is never set there. Later logic probably sees zero rows even when the insert worked. I will set it to 1 when `catID > 0` and to 0 otherwise, which matches the batch SQL routine. A test should run the insert under a non-US culture with an empty DateStamp, and check the affected-row count in split mode.